The Setup form's printer list refers to its option columns by bare numbers: 4 for scan, and 6 through 9 for SP, HQ, BK and CL. These numbers are scattered across several partial files, so one column shift can silently break install requests and row marks. The code should name these columns in one place and keep the current behaviour.

Right now the post-install step walks the plan rows. It writes "수신 등록" or "스캔 없음" into `row.SubItems[4]` depending on whether the IP in column 1 is in `registered` or in `skipped`. `RowFlag`, `SetFlag`, `RowModes`, the display-order array and the install request all use the same literal 4 or 6 to 9 for the same columns. Named constants already exist for some columns (`ColDef`, `ColTest`), so I'm adding `ColScan` and `ColSP`/`ColHQ`/`ColBK`/`ColCL` alongside them. I'm not building a column lookup by header text, because the headers are Korean UI strings and can change. The dot marker also becomes `OptOn`/`OptOff`.

This is a rename, so the constants must equal the old numbers exactly, or rows get written to the wrong sub-item. Columns 1, 2, 3 and 5 stay literal for now. A test should check that after the scan-registration pass, plan rows still get their marks in the scan column, and that unlisted rows keep their text.